The game's scripts still refer to the old "dornetro" library namespace, plugin class and ad names. These have been renamed under "webclap", so the code no longer lines up with the libraries and ad setup. The scenes should build and run against the webclap library, with the same ads and analytics events as before. Along the way, the misspelled scene-change call should be fixed so "gameclear" actually switches to the Clear scene.

Right now GameScript imports com.dornetro.unityLibraries.LS and calls dornetroUnityPlugin2.showIMobileFullScreenAd. Its ad layout asks AdManager for "DornetroBannerAd" and moves it to (0, -504). The "gameclear" event calls Control.changeSencery("Clear"), a misspelling, while the case just above it correctly uses changeScenery. The library now lives under com.webclap.unityLibraries, with LS reached through a static using. Since LS is a class there, a plain namespace using no longer fits. So the fix is a rename everywhere, not a wrapper or alias for the old names. An alias would leave the dornetro names behind and could drift out of date.

In this file I'm switching the using to a static import of LS and renaming the plugin call to webclapUnityPlugin2. The banner becomes "WebclapBannerAd" in both ShowSelect and Get, and the typo becomes changeScenery. The two ad-name strings must match, or Get fails at runtime. The offsets stay exactly as they are. Every other script needs the same renames (Hint, ClearScript, TitleScript and the Room classes), including the fully qualified Globals.androidPackage reference. The ad names also need checking against the AdManager configuration. A test should confirm that "gameclear" reaches the Clear scene and that the renamed ads show up.